The SIMA export code uses a local variable named `titikuri` for two unrelated things. In the road-information section it is the road number passed to each `SIMARoadData` and to `CreateWidthPaling`. In the center-line element section it holds the point number returned by `GetElementPntNo`. The name is unclear and hides which number is meant, so readers can confuse road numbering with point numbering. Each variable should have a name that says what it holds. The exported data must stay exactly the same.

In the road-information block, `titikuri` is set to 1 and then used as the second constructor argument for every road record. That covers the IP line (built only when the alignment has IPs), the main line, and the center line in both branches: with and without intermediate points. The same value is then passed into `CreateWidthPaling`. So here it is a road number shared by all the lines of one alignment. In the later method that builds center-line sections, a separate local with the same name holds the result of `GetElementPntNo(point.PointCtrl.PointName, point.CoordValue)`. That value goes into `SIMAElementPoint` together with the point name and the cumulative distance. It is a point number. The two are different quantities that happen to share an unclear identifier.

I'll rename them by meaning: `roadNo` in the road block and `pointNo` in the element-point code. The two variables live in different methods, so they don't collide. Giving them different names also stops a reader from assuming they are the same number. I considered one generic name such as `number` for both, but that would keep the ambiguity I'm trying to remove. I won't touch any values or call order. The road number stays a literal 1, and the point number still comes from `GetElementPntNo`.

Every use inside each scope has to be renamed together: the IP-line constructor, the main-line constructor, both center-line constructors, the `CreateWidthPaling` call, and the `SIMAElementPoint` construction. If one is missed, the build fails. It won't silently change behavior, so the compiler is a reliable check. `CreateWidthPaling` receives the road number as an argument. Its own parameter name may also deserve a look for consistency, but renaming it isn't needed for this change to be correct.

Because this is purely a naming change, the key thing a test should pin down is identical output. Exporting the same alignment before and after should produce the same SIMA road records: the same road number on the IP, main, and center lines and in the width-paling data. It should also produce the same element point numbers and names on the center line. An existing export regression test, or a byte comparison of an exported file, covers this.